The height-map generator is hard to read. A local height array is named almost exactly like the heightmap texture field, differing only in the case of its first letter. A loop variable hides a field that has the same name. The two points along the lane curve are called `first` and `prevfirst`, which says nothing about what they hold. The names should describe what each value is, and the comments should match them. Terrain generation must behave exactly as it does now, with the same heights, the same texture pixels and the same export.

The class keeps a texture field called `heightMap`, and it reads and writes pixels on it. In three places (the texture-to-terrain routine, `MakeTerrainRough` and the flat-terrain setup at the end) it also declares a local or a parameter `HeightMap` of type `float[,]`. Inside the pixel loop the code reads `heightMap.GetPixel` and writes into `HeightMap[invy,invx]` a few lines later. Only the capital letter tells them apart, so it is easy to misread which is the texture and which is the array passed to `SetHeights`. I'll call the array `heights` everywhere. That matches what `GetHeights` and `SetHeights` deal in, and it stops the two names from colliding.

The same routine declares `Color col` inside the loop, which hides the class field `col`. `SetPixelsForHeightmap` uses that field as the colour it builds for each stamp. The local only holds the sampled texel, so `pixel` is the honest name, and the class field is no longer hidden. Behaviour is unchanged because the local never escaped the loop body. The threshold test on r, g and b and the alpha times 0.06 scale stay exactly as they are.

`first` and `prevfirst` are the current and previous sample on the quadratic Bezier. `prevfirst` is seeded with the t=1 end of the last lane before the lanes are drawn in reverse. `dir` is their normalized difference. I'll rename them to `curvePoint` and `previousCurvePoint`. The two comments that mention `prevfirst`, one about the seed and one about the t range, need to use the new name too, or they will point at something that no longer exists. While I'm in that loop, the throwaway `float color` only carries `col.r + col.g*0.2f` into `col.a`. I can assign that expression to `col.a` directly. The one statement between the old computation and the old assignment sets `col.b`, which does not feed the sum, so the alpha value is identical.

I don't want to restructure anything beyond names, even where the code invites it. `MakeTerrainRough` reassigns its own parameter from `GetHeights` and smooths twice. The texture-to-terrain caller passes `false` for `smooth` and then does the same itself after `GetHeights`. Folding that together, or dropping the reassignment, would change when smoothing and export happen, and that belongs to a separate change. The Random call, the mirrored, halved index mapping and the stamp square sized by `heightMapSize` all stay as they are.

Some edge cases are worth checking. The parameter rename inside `MakeTerrainRough` has to cover every use, including the assignment from `GetHeights` and both `Smooth` calls. Otherwise a stale `HeightMap` would fail to compile, which at least makes a miss obvious. I also have to be sure no other method refers to the array by the old local name. It was never a field, so the compiler will catch that as well. The neighbouring scripts are getting similar renames, and those are independent of this file.

For verification, a test should seed `Random` and run the texture-to-terrain path and the flat-terrain path once before the rename and once after. It should then compare the resulting `terrainData` heights element by element, and the generated heightmap texture pixel by pixel, including alpha, because the inlined alpha expression is the one spot where the arithmetic was touched. The values should match exactly.